The store path property on the tree wrapper throws when the tree's StoreManager exists but holds no stores. Reading it should return an empty path, and setting it should quietly do nothing. This matters because the other store-related properties already tolerate an empty store list.

The getter and setter of the path property both check only that this.ultraTree.StoreManager is not null, and then index Stores[0] directly. When the manager exists but its store list is empty, that indexing throws. The existing comment even admits that, unlike the other properties, this one skips the count check. For a store that is not file based, the getter already yields an empty path and the setter already does nothing. An empty store list should act the same way.

The simplest fix, and the one that matches the sibling properties, is to add a Stores.Count > 0 test to both conditions. The getter then falls through to its empty-path result, and the setter skips its work. I'll update the comment so it no longer describes the throwing behaviour. A test should cover three cases: a null manager, a manager with zero stores (get returns an empty string, set does not throw), and a FileStore in slot 0 whose path still round-trips.